The build breaks, or is at risk of breaking, because code across the project refers to localized strings through the short name Language.Literals. The same goes for Files.CurrentAppConfiguration and Windows.Size. Inside the Sydadex namespaces these partial names are ambiguous or resolve to the wrong thing. In the catalog selection panel, the messages shown when no catalog is selected, no catalog is found, a cube is chosen, the type is wrong, or loading fails must keep resolving to the application's literal strings. They need unambiguous references so the project compiles and users see the right messages.

In PanelSeleccionCatalogo, the validation and catalog-loading code calls UserInteraction.Box with texts taken from Language.Literals. These cover a missing or directory selection, no catalog found at the route, a cube source, an unsupported object type formatted with its full type name, and the caught exception when the catalog cannot be used. VB resolves the leading Language against the namespaces that enclose the code and the ones it imports. If another namespace or type called Language is in scope, probably one introduced nearby, the lookup binds to it, and either the build fails or it picks the wrong member.

I could add an import alias at the top of each file. But other files have the same issue in several forms: Files.CurrentAppConfiguration and Windows.Size (which needs System.Windows.Size). The consistent and local fix is to write the full root, ValmeZo.Language.Literals, at every use. This also matches what the related files are doing, so the whole project reads one way. Global. would also work, but I expect the root namespace to be ValmeZo, which the other files imply. I still need to confirm that no other root-level type named ValmeZo shadows it.

Behavior does not change. Each branch still returns False after the message, and the success path still returns True. The catch block still passes ex to Box. So the test is mainly that the project compiles. Beyond that, one simple check is that selecting a directory or nothing still shows the SelectACatalogWithWhichToBuildYourReport text and is rejected. I should also search the rest of the project for any remaining unqualified Language.Literals references.